The generated tendering controllers build query strings by writing the PCICode and ContractModelKey values into the URL exactly as they format to text. If a value's text contains characters that mean something in a query string, such as '&', '=', '+' or spaces, the link breaks. The server then reads a wrong or truncated value, or sees extra parameters. These two parameters should be URL-encoded wherever these builders append them, so links rebuilt from a model round-trip to the same values. Other generated controllers need the same fix.

In this file there are two URL builders with the same shape. Each checks `Model.PCICode.HasValue` and `Model.ContractModelKey.HasValue`, appends '?' or '&' depending on `isFirstParameter`, and then calls `sb.AppendFormat("{0}={1}", name, value)` with the nullable value passed directly. AppendFormat turns that value into text but never escapes it. So whatever the value's string form holds goes into the query string verbatim. The parameter names are fixed literals, so only the values need attention.

I will keep the existing structure and change only the value argument. I convert it to a string with `Convert.ToString` and pass that through `System.Web.HttpUtility.UrlEncode`. Both AppendFormat without a provider and `Convert.ToString(object)` format with the current culture, so for plain values the text should match what is produced today. Characters that need escaping are the only thing that changes. I use the fully qualified name so I do not have to add a using directive here. Some sibling files call `HttpUtility` directly, which probably relies on an existing import that still needs a look. Swapping the whole builder for a route-value helper would be a larger change to generated code than this fix needs.

This file has four places to fix, two in each builder. The sibling generated controllers need the same treatment for these keys, and one of them also for `FilterIds`. The separator handling and the `isFirstParameter` flag stay as they are. A test should build a URL from a model whose values format to text containing reserved characters, parse the query back, and check that the values match. It should also confirm that plain values produce the same URL as before.